When the cash-register turns of an opening are synced to the server, the local turns marked as synchronized do not always match the ones actually sent. Without a pending turn, every turn of the opening is flagged, including any that were not part of the batch. Only the turns that were really uploaded should be marked as synchronized, so that none is skipped on the next sync and lost from the server.

Today, once `resultado` is true after the upload loop, the code picks one of two paths. If `idCaixaTurnoPendente` is above zero, it runs an inline UPDATE on that single `caixa_turnos_id`. Otherwise it calls `rmCaixaTurnosDAO_local.AtualizaSincronizacao(idCaixaAbertura, tran_local)`, and that DAO method sets `sincronizado = 'S'` for every row with the given `caixa_abertura_fechamento_id`. That sweep marks rows the loop never read from `TodosRegistros(Filtro)`, for example a turn written after the select. Such a turn then looks synced and never reaches the server.

The loop already visits each uploaded turn, so I'll collect the `TurnoIDLocal` of each one and mark exactly those ids. That removes the special case for the pending turn, since the filter already limits what the loop sends. I'll change `AtualizaSincronizacao` in the DAO to filter on `caixa_turnos_id`. Every other caller of that method that passes an opening id would then break quietly, so I still need to check them. The nearby comment says `IdCaixaTurnos` is read again as the server id, so I also need to confirm that the value stored at that point is the local key before using it for a local update. The payment methods are still marked by the last `TurnoIDLocal` only, and I'm not changing that here.

Tests should cover:
- An opening with several unsynced turns, checking that each one sent gets 'S'.
- A turn on the same opening that is outside the selected set, checking that it stays 'N'.
- A pending-turn sync, checking that it marks only that turn.
- An empty selection, checking that nothing is updated.
- A failure that leaves `resultado` false, checking that no turn is marked.